When a pending payment stores its card expiry year as two digits, for example month "02" and year "29", the payment service reads the year literally as year 29. The recorded card expiry then comes out centuries wrong, and a card that is really still valid probably looks expired, which can trigger expiry warnings for upcoming payments that should not get one. Two-digit years should mean this century, so "02"/"29" becomes the end of February 2029. Four-digit years should keep working as they do now.

CardExpiry in ZtPayments parses CCExpiryMonth and CCExpiryYear with CleanNumberInteger. It returns Date.MinValue when the month is outside 1 to 12 or the year is below 1. Otherwise it builds the last day of that month by taking the first of the month, adding a month and subtracting a day. Nothing widens a short year, so "29" becomes year 29. That expiry is probably what ends up in Payment.CreditCardExpiry and what the expiry-warning check compares against. I'll confirm that this helper feeds both paths.

My fix is to treat any parsed year under 100 as 2000 plus that year, placed after the existing validity guard. A year of 0 still returns MinValue, and four-digit years are left alone. A sliding century window looks unnecessary, because a card expiring in the last century is already expired either way. February 2029 is not a leap year, so the existing end-of-month arithmetic should give the 28th.

The test needs two payments, both with expiry "02"/"29": one due now, and one with PaymentDate set a week out. After one CheckForItemsToProcess pass, the Payment row for the due one should carry 2029-02-28 as CreditCardExpiry, and the later one should have no ExpiryWarningSent. While I'm in these tests, the approved-payment test builds its ciphertext from the test project's own App.config CardKey. That copy can drift from the one the service ships with. I'll have the test open the configuration next to the ZTPService assembly and use its CardKey, so the test encrypts with the same value the service actually reads.